When an attack lands on an army whose defenders are all already dead, the damage calculation divides by zero and the attack crashes. Attacks against a fully defeated army should resolve without an exception, with the attack power applied unsplit.

Right now the attack computes individualDamage by dividing totalAttackPower by the living defenders, which is defendingArmy.Count minus defendingNumOfDead. The dead count comes from myNumOfDead or opNumOfDead depending on which side is defending. Once every defender is dead that divisor is zero. These look like integers given the comment about integer division, so this probably throws and the attack breaks. The same happens if defendingArmy is empty.

I could return early when nobody is alive, but the loop over defendingArmy afterwards may do more than apply damage, and I'd rather not skip that. Clamping the divisor with Mathf.Max(1, …) keeps the flow intact: with no living defenders the full power counts as the per-unit figure, and the normal case, such as 240 against three living, still gives 80. I'll update the comment to say so. A test should pin down the all-dead case and the empty army (no exception, individualDamage equals totalAttackPower) and the ordinary split.